Several page files in the Business pages carry using directives for namespaces they never reference, such as print, Excel print, attachment and page-SM helpers. The clutter hides what each page really depends on and makes later clean-up or moves riskier. Each file should keep only the imports it actually uses.

This file in Selneza.Asp.Pages.Business imports Selneza.Asp.Windows.Print, the BPM_PrintReport CommonFunctions namespace, ExcelPrint, Attach, Attach.AttachLib and PageSM. As far as I can tell the page body uses none of them. Its real dependencies are C1FlexGrid, the Windows base, forms and one-control namespaces, the BPM common namespace, the BCL controls and utilities, and OleDb. I am dropping only the unused directives and keeping those, because removing anything still referenced would break the build. I could use IDE-wide "remove unused usings", but I would rather check each file by hand, since extension methods or attributes can quietly depend on an import.

The same clean-up applies to the sibling pages. Two of them need `using static` for MergeSort and SCalculator instead of a plain namespace import, so those members still resolve. The check is that the whole project compiles without new errors or ambiguity warnings, and that the pages behave as before.